CharacterMessagesManager carries small bits of clutter. Two message getters read the current world index into a local they never use, which produces compiler warnings. The first-visit message key is assembled awkwardly from pieces. The class should be tidied so it builds without warnings, with no change to which messages players see.

GetBonusPuzzleMessage and GetWeekToDownloadMessage both assign MainMenuController.CurrentWorldIndex to a local currentWorld. Then each returns a fixed localized string, "character0Message3" or "characterdownloadprompt", and never touches that local. The variable is dead and only draws an unused-variable warning. I'm deleting it rather than wiring it into the keys. Making the bonus key depend on the world would change what players see, and the other localization keys would probably need a look before anything like that could be done. Reading a static index has no side effect I need to keep, though I should confirm the property getter does nothing beyond returning a value.

In the first-time branch, the key is built as "character" + currentWorld + "Message" + 1. String concatenation turns the trailing 1 into "1", so the key already comes out as "character{n}Message1". Writing it as the literal "Message1" produces exactly the same key and makes the intent plain. The first-visit flag handling does not change. A test could check that, for a given world index, the first visit still resolves to "character{n}Message1", and that both getters return their fixed keys whatever the current world index is.